LimitedManagerRow has two constructors, one taking a DataTable and one taking a DataRow array, and they are meant to map the same limit rows. Today only the array constructor fills LimitSEzOut and LimitSEzOutPerMonth for SEzOut (KKT) cards. Built from a DataTable, those two limits stay null, so SEzOut duration limits are silently missing for those callers. Both constructors should give the same SEzOut limits.

The DataTable constructor switches on WFCardTypeEnum and fills a Limit/LimitPerMonth pair for each card type, for example LimitRSIncDec and LimitSBa (the latter for HourlyPaidLeave). It has no SEzOut case, so those rows fall through and LimitSEzOut and LimitSEzOutPerMonth stay null. The DataRow[] constructor does handle SEzOut, and its comment and the constructor's doc summary call this out as a known difference. I add the same SEzOut case to the DataTable switch, reading dr["LimitDuration"] and dr["LimitDurationPerMonth"] through CastIntNullable just as the other cases do. I put it beside the RSIncDec case so the two switches stay easy to compare. I don't try to merge the constructors into one shared mapper. The array version still scales the ReqAdamH_P total, and that difference is deliberate and out of scope.

The doc summary and the SEzOut comment in the array constructor currently say the two constructors differ for KKT. I reword both so they no longer name KKT as a difference, and the doc summary names only the ReqAdamH_P scaling as the remaining difference. Callers that may have relied on null SEzOut limits from the DataTable path still need a look. A test should build one set of rows as both a DataTable and a DataRow[], with an SEzOut row that has values, a null LimitDurationPerMonth, or both. It should check that the SEzOut pair matches across the two constructors and that ReqAdamH_P still differs as before.